The visitors list in the agent console is out of step with the status names the client now reports: Browsing, Waiting and Accepted. Rows keep default colours, the right-click menu enables the wrong actions or none, and the "show waiting" filter never matches. The admin-only column shows for everyone and breaks the layout for admins. Clicking a sort heading or using the context menu often finds no customer. An empty filter combo box hides every row. The list should show, colour, filter and act on visitors by their real status.

This control builds the customer list as an HTML table and keys its behaviour on status strings in several places. The colour switch in the row's Update uses "Visiting", "Waiting" and "Chatting". The context-menu code enables the invite item (通过ToolStripMenuItem) for "Waiting" and the accept and watch items for "Chatting". The "show waiting" filter tests "Chatting". The rest of the client now uses "Browsing", "Waiting" and "Accepted"; the online counter elsewhere counts "Browsing". So every branch except the Waiting colour and the Waiting invite check is dead. I want one mapping everywhere: invite for Browsing, accept (accessServerDenyToolStripMenuItem) for Waiting, watch for Accepted. Colours follow the same names: green on gray for Browsing, blue on yellow for Waiting, red on pink for Accepted. When watch is enabled, 高级访问ToolStripMenuItem should be enabled as well. Its visibility still depends on IsAdmin. Otherwise an admin may see the item shown but greyed out.

The admin column, cell 8, is set to "block" for admins and "" otherwise, in four places: the bAdmin setter, the load path that reads PrivateProperties["IsAdmin"], the header, and each new row. An empty string falls back to the default table-cell display, so non-admins still see the column. "block" on a td takes the cell out of table layout, so the column misaligns for admins. The fix is "" for admins and "none" otherwise, used the same way in all four places so header and rows stay aligned.

The lookup of the current row walks up from activeElement to the nearest TABLE with a data-customerid attribute. The id sits on the row, so the walk should stop at TR. If it stops at TABLE, it finds no attribute, or, with nested tables, the wrong element, and returns null. Both menu actions and selection depend on this. The walk still ends at HTML and still returns null for an unknown id.

The sort heading's onclick goes through DelegateDispatcher with a two-element argument array. The delegate is a parameterless MethodInvoker, so passing two arguments probably makes the invoke fail. An empty array matches its signature. nSecondRow changes from 7 to 1. I read it as the index where customer rows start below the header. That needs a check against where rows are inserted and counted, so the list does not skip or overwrite rows.

For the three filter combo boxes (SortOperator, SortDepartment, SortEngine), index 0 means no filter. The check uses != 0, so SelectedIndex -1, before anything is selected or after the list is refilled, counts as a filter and hides every row. Using > 0 treats "none" like index 0. I leave the comparisons themselves alone, including SortOperator against Department and SortDepartment against AgentUserName. The comment says they follow how ComboBoxAdd fills each box.

Tests should use real visitors with known statuses. A Browsing visitor should enable only invite, a Waiting one only accept, and an Accepted one watch plus the advanced item. Each status should get its colour. "Show waiting" should hide Accepted customers. Cell 8 should be hidden for non-admins and default-displayed for admins, in the header and in rows. Rows should stay visible with combo boxes at -1. A sort-heading click should reach SortItemClick, and focus inside a row should resolve to that customer.